Printing a sale bill fails or behaves unreliably because the print routine opens several database readers: one for the shop logo, one for the customer and one per grid row for the item HSN. None of them is ever closed. Each reader should be released once it has been read, so printing works every time, even on multi-item bills.

The print-page handler runs three kinds of queries. One reads the logo and header settings into imageHeight and shopNameWithLogo, one reads the party fields into partyLine2, partyLine3 and the rest, and one runs for each row m of SaleBill1_Grid to get hsn. Each reader is read in a loop or an if block and then left open. That probably leads to "already an open DataReader" errors on a shared connection once the next command runs. The per-row item reader makes it worse, since it runs again for every line and the page handler can fire again for each page.

The smallest fix is to call Close on each reader right after its read block and before the next query. Wrapping each one in using blocks would mean re-indenting large sections of drawing code. The item reader must be closed inside the row loop, so each pass leaves nothing open. It closes after hsn is read and before qty, price and discountPerc are taken from the grid. Closing is fine even when the read found no rows, because the fallback defaults have already been set by then. I'm not sure yet whether the connections themselves are closed elsewhere, so that still needs a check. A test should print a bill with several items and more than one page with no reader error.